For an IMPLICIT flow-routing model, the implicit routing step read back from the input file comes out wrong. A file with a 5-second ROUTING_STEP should report an implicit routing step of 0:00:30, exact to the second. Dependent settings such as the report step inherit the same error.

When nSeconds is positive, the current code builds m_pOptionImplicit.RoutingStep, and then the implicit ReportStep, by calling Utl.ModelUtl.GetTime with its second argument set to true. The report seconds are raised to at least the routing seconds, so a 15 s report step under a 30 s implicit step becomes 30 s. The numbers are right. The problem is the formatting flag: with true, the resulting string probably loses seconds precision or takes a different shape. I still need to confirm what GetTime does with that flag. With false, the expected form is "0:00:30".

I will flip the flag to false for both calls and leave the clamping logic alone. The same block also exists in another file, so it needs the identical change or the two paths will disagree. A test should write a minimal [OPTIONS] section with IMPLICIT routing, a 0:00:05 routing step and MAX_TRIALS. It should then assert that OptionImplicit.RoutingStep equals "0:00:30" exactly, which locks in both the computed value and the format.